Typing an identifier like "m99999999999" (a unit name followed by a run of digits too large for an int) should give the usual "Unknown identifier" error. Right now it doesn't, because parsing the digit suffix fails instead of the name just being rejected as unknown.

When a name isn't found directly, the resolver trims trailing digits and treats them as an exponent on the remaining unit name, so "m2" becomes m squared. It checks that digits were stripped and that UnitGet finds the unit, then calls int.Parse on the suffix. For "m99999999999" the unit m exists but the suffix overflows int, so int.Parse throws and the evaluation probably fails with an exception message rather than the normal unknown-identifier error. I'll switch to int.TryParse with NumberStyles.None and the invariant culture, and check it in the same guard so that failure returns null like the other misses. That lets the existing unknown-identifier path produce the error. It needs the System.Globalization import for NumberStyles, which should be checked.

The test should expect exactly "error: Unknown identifier 'm99999999999'" for that input, alongside the existing error cases.